The payment services filter billing transactions by type and hold status, but each service compares against its own local enum with cryptic members such as ClCh, IAdj and NH. It is hard to tell what "ClCh" or "NH" means. It is also hard to confirm that two services mean the same transaction type when they filter the same data. I want these comparisons to use one shared, readably named set of transaction-type and hold-status values. The results for payments, adjustments and patient responsibilities must stay the same.

Right now this service builds, among other lists, three filtered collections from invoiceData.paymentCharges. Payments keeps lines whose BillingPayment.TransactionType is BillingTransactionTransactionType.ClCh and whose HoldCriteria is BillingTransactionHoldCriteria.NH. Adjustments does the same with IAdj instead of ClCh. PatientResponsabilities uses ClCh and NH and also requires at least one of Deductible, CoPay, CoIns or PatientResponsabilityAmount to be greater than zero. The logic is fine. The problem is the vocabulary: the abbreviations are unclear, and the enum types belong to this area alone. The neighbouring services each have their own names, such as TransactionTypes, OperationTypes and PaymentInsuranceTransactionType, for what is probably the same column.

I'll switch to the shared BillingTransactionType and BillingHoldCriteria from MIVITIX.Core.Shared.Enums.Transactions and add that using. The mapping I'm going with is ClCh to Payment, IAdj to InsuranceAdjustment, and NH to None. These queries are probably translated to SQL against stored integers, so the mapping is only correct if the underlying values match. Before I trust the new names, I still need to check the numeric values of the shared members against the old ones. One sibling service casts both sides to int. I'd rather compare the typed enum directly here, because that keeps the compiler checking that the property and the constant share a type.

PatientResponsabilities has to keep the same transaction type as Payments, because responsibility amounts come from the payment lines. So both filters move to BillingTransactionType.Payment together, and both hold checks move to BillingHoldCriteria.None. Beyond this file, the other payment and invoice services need the same switch. Once nothing references the old local enums, they can probably be deleted, but I need to search the project first. The shared enum's member list also needs a look so that every service maps to consistently named members.

A test should pin the behaviour down with mixed lines on one invoice. A non-held payment line should land in Payments. A held payment line should be excluded everywhere. A non-held insurance-adjustment line should land only in Adjustments. A payment line with all responsibility amounts at zero should appear in Payments but not in PatientResponsabilities, and one with a positive CoPay should appear in both.